The in-app-purchase power-up fly animation no longer compiles. The Bezier curve mode enum now lives in its own namespace instead of being nested inside the mover class, and the call site still uses the old nested name. The project needs to build again, with the animation unchanged.

The power-up purchase flow animates the bought item along a Bezier path. When it lands, it refreshes the power-up view, punch-scales the icon and invokes onComplete. The curve mode is passed as BezierCurveMovement.BezierCurveMode.NormalQuadraticCurve. Since the animation helpers were reorganised, BezierCurveMovement is a namespace under TripleRoyale.Common.AnimationHelpers rather than a type holding the enum. The existing import of TripleRoyale.Common.AnimationHelpers probably lets the partial name resolve in some way, but it no longer points at a type with a nested enum.

I'll import TripleRoyale.Common.AnimationHelpers.BezierCurveMovement and refer to BezierCurveMode directly. This matches how the gameboard intro, golden tile and other callers are being updated. I could fully qualify the name inline instead, but a using directive keeps call sites short and consistent across files. Nothing else about the call changes: same NormalQuadraticCurve mode, same trailing true argument, same completion callback. A build plus a quick purchase check should confirm the power-up still flies and punch-scales.